The two export handlers in this form spell out the overwrite-condition enum by its full namespace path every time they use it. This makes the lines long and ties them to that exact location. They should refer to the enum the way the rest of the project does, with export behaviour unchanged.

Both `btnExport_Click` and the second export handler declare `objcondition` as `MailSuite.Support.Export.OverwriteCondition`. Each starts it at `overwrite` and then immediately assigns `rename`. The comments make clear that rename is the value that takes effect, so exports rename rather than overwrite an existing file. The full namespace is only noise here. It probably also no longer matches how other files reach this type, since they are being adjusted alongside. I'll switch both sites to the short `OverwriteCondition` name and keep the same two assignments and the same comments, so the effective value is still `rename`.

For the short name to resolve, the file needs the right namespace import. I still need to check its using directives, and where the enum lives now, so the name doesn't become ambiguous with some other `OverwriteCondition`. The surrounding logic around `isEval` and `Valuestore.ExchgEvalLimit` stays untouched.

There is nothing new for a test to check beyond a clean build. An export into a folder that already holds a file of the same name should still produce a renamed file from both handlers.